Nearly every UI test class carries its own copy of the routine that runs an action while a timer dismisses the modal boxes it opens and collects their texts. The copies have drifted apart, so the tests in this file should use one shared version.

In this file, Responder starts a 200 ms WinForms Timer. On each tick it records the Textos of every modal form on the UI thread and then cancels that form, while the action runs after the timer is started. Unlike some other copies, it never checks that DialogResult is still None, so a box that is already closing can be recorded again. It also catches no exception and does not stop the timer explicitly. The other copies vary in interval (100, 150, 200). Some take a tratar callback and prefix the form's type name. One catches the action's exception. One closes "Sel" search windows through btnBrabevexClose_Click.

I will delete the local copy and rely on a single shared static helper, imported with using static as the other test files do. The shared version must cover all of these callers. It needs the optional tratar hook, the guard against recording a form twice, and a separate entry point that closes search windows, because the funnel tests depend on that behaviour. Whether this file's Textos is still needed should be checked. The test at line 197 and the rest of this file should still report the same dialog texts.